When a newer SDK is bundled with the app than the one installed, startup branches off to the "update SDK" prompt and returns early. That path never asks the SDK for platform info, so DataCenter.PlatformInfo is empty while the update window shows. Anything in the update flow that depends on the platform type (UI style, language, HID list) then has nothing to work with. The update path should have the same platform info the normal startup path gets, with the user's saved settings applied in the same way.

Today the platform info is fetched only in Communication_To_SDK_than_Loading_UI. It sends CMD_PlatformInfo on port 9999 through C_Client.SendData, deserializes the reply into Struct_PlatformInfo, and then lays the user's settings over it: UI_Platform from ucs.UI_Style, DisplayLCID from ucs.OS_LCID, Degree_Temperature from ucs.Temperature. It also puts in an empty HID list when HIDInfo_Ext is null. The earlier branch, where the packaged SDK's file version is higher than the installed one and the user has not chosen never to be reminded, sets bShow_Update_SDK, opens the loading window in mode 1 and returns. It never reaches that fetch, so the update UI runs against whatever PlatformInfo happens to hold, probably its default.

I could copy the fetch block into the update branch, but then the overlay of user settings would live in two places, and the two copies would drift the next time EX_EventHandler's behaviour changes. So I'll move the fetch and overlay into one private helper that returns true when it got a usable reply and false otherwise. Both paths call it. The normal path stores the result in PELRAVEL_Central_Server_Status and shows the incomplete-install message when it is false. That keeps its current outcome, except the message no longer carries ex.Message. To keep the exception detail, the helper writes it through DataCenter.DynamicLoading.Print.

On the update path a failed fetch should not block the update prompt. An outdated or half-working SDK is exactly the case where the query might fail, and the update is how the user fixes it. So I ignore the return value there and still set bShow_Update_SDK and show the window. I also don't set PELRAVEL_Central_Server_Status on that path, because the normal path decides it later. There is one edge to watch: if the query throws after deserialization somehow partially assigned, PlatformInfo keeps whatever it had. The assignment happens only after a successful deserialize, so a failure leaves the previous value in place. If JSONDeSerializer can return null rather than throw, the null check on HIDInfo_Ext would fault; I'll check how EX_JSON behaves.

Nothing else should need changing. The update window code presumably already reads DataCenter.PlatformInfo, and it will now find it filled. It's worth confirming that the later call in the normal path, after an update completes, simply overwrites the fields, which the helper does.

A test should cover three cases. With a newer packaged SDK, PlatformInfo has the user's UI_Style, OS_LCID and Temperature, and a non-null HID list, before the update window opens. When SendData throws on that path, the update prompt still appears. On the normal path, a failure still sets the status to false and shows the incomplete-install message.